On an HFS+ image, a folder whose parent comes later in the catalog (for example "Inner" under "Sub", listed before "Sub" itself) is not reported at its full path. It should come out as Root\TESTVOL\Mail\Sub\Inner, like every other folder, so the reported tree is complete and correct.

The queuing test decides whether a folder waits in PendingFolders or is raised at once. It queues when node 2 is not known yet, or when the folder's Name equals its FolderPath, meaning the parent was missing and the path is still just the folder's own name. Just before that test, one branch rewrites FolderPath by putting strHeader, m_strPartitionLevel and the Root-Folder part in front of it. When that has happened, FolderPath no longer equals Name even though the catalog path is still bare, so an orphaned folder is probably raised at once with a wrong path instead of waiting for its parent. I will compare Name to strCurPath, which is probably the catalog path before any prefix, and leave the rest of the condition as it is.

The volume builder in the tests needs a folder "Inner" (id 23) under "Sub" (id 16). Since "Sub" has a lower id than its parent "Mail", "Inner" sorts before "Sub" in the catalog. The test should then assert that Root\TESTVOL\Mail\Sub\Inner is one of the folder paths, along with the existing ones.